The data loader still reads the sign-up prize and total sign-up prize tables at startup, next to the guild task data. Sign-up rewards are being dropped from the game. Loading should stop pulling those tables and keep only guild task data, so the dead content goes away.

Right now the loading routine calls LoadGuildTaskAndSignUpData before setting IsLoaded. That method reads three JSON lists through JsonHelper.LoadJson_ListFromAB: GuildTaskData, SignUpPrizeData and TotalSignUpPrizeData. The last two fill the public fields SignUpPrizeDataList and TotalSignUpPrizeDataList. Since sign-up prizes are going away, I delete both fields and their two load calls. I rename the method to LoadGuildTaskData and update its call site, so the name describes only what it still loads. I don't leave the fields in place as empty lists. Keeping them would let stale callers compile and quietly see no data, and I'd rather those callers fail at build time.

Because the fields are public, other code may still reference SignUpPrizeDataList or TotalSignUpPrizeDataList, or the SignUpPrizeData and TotalSignUpPrizeData types. That needs a project-wide search, and any hits must be cleaned up before this compiles. The two asset-bundle entries can probably be removed separately. A test should check that loading still fills GuildTaskDataList and sets IsLoaded without reading the removed tables.